The remote logging tests carry comments tagged with labels like "J1 + J2", "J3 + J5" and "J4". These labels point to nothing a reader of the code can look up. They should go, so the comments only say things that are meaningful on their own.

The test class has several [Fact] methods with short comments above them. Those comments use tags of the form J1 through J5, and no reader can tell what the tags refer to. The comment on RemoteLoggerSendsEachEntryToTheErrorFeedbackService mixes a tag with a useful note: the test mirrors how 027's TrayLogUploadHandler reports an upload failure. The comments on CreatorBuildsANewLoggerForClassesOnly and LevelNamesAndSeveritiesMapToLog4NetLevels hold only tags.

I'll delete the comments that are only tags. For the first one I'll remove the "J1 + J2:" prefix and keep the TrayLogUploadHandler note, since that note explains why the test exists. Test names and bodies stay as they are, so behaviour doesn't change. Other files in the project probably use the same tags and still need a look so the cleanup is consistent. No new test is needed, because this is a comment-only change.